The album editor still carries bare literals that other parts of the engine depend on. The cap on chronology phases is a raw 6, the fallback mask shape is the string "rectangle", and the shape names used to pick display labels are hand-typed strings. If the planner's phase limit or the set of shape names changes, this code quietly drifts out of step and gives wrong phase counts or wrong shape labels. These values should come from the same named definitions their owners already use, with behaviour unchanged.

In AlbumEditor, the chronology path calls ChronologyPlanner.DetectPhases with Math.Min(6, spreads.Count). The 6 is the planner's own ceiling on phases, so the planner should own that number. I will read ChronologyPlanner.DefaultMaxPhases and keep the Math.Min against spreads.Count. The comment still says "at most 6". It stays true only if DefaultMaxPhases holds 6, so I need to check that value before relying on the comment.

The shape code has the same kind of problem. When building a frame from a shape, MaskShape falls back to "rectangle" whenever the mask is not in ElementItem.OutlineShapes. The label switch compares the trimmed, lower-cased Shape against "ellipse", "triangle", "diamond", "star" and "heart". ElementItem already defines OutlineShapes, so those names belong there as constants. A C# switch arm needs compile-time constants, so these must be const strings, not static readonly fields. Their values must stay lower case, or the ToLowerInvariant match stops working. The default arm still yields Square2 or Rectangle depending on the 0.5 mm equal-sides test.

This is part of a wider sweep. Other code gets the same treatment: the 2 mm minimum element size in resize now uses AlbumEditor.MinElementMm, the crowding message takes result.Limit instead of a literal 25, and CollageComposer names its guillotine and slice thresholds. Tests should show no change in behaviour. Phase detection should still cap at six, or fewer when there are fewer spreads. An unknown mask should still become rectangle. Each named shape should still map to its label, including Circle for an ellipse with equal sides.